Moving the audio sliders in Settings gets saved to the settings file, but the volume never reaches the sound engine. The master, music and effects volumes should set their matching engine parameters, so that changing them actually changes what the player hears.

HouseScene wires up the settings UI by hand. It sets the toggle, DLC toggle and dropdown prefabs, but it never gives a Name to settings.masterVolume, musicVolume or effectsVolume. The slider values persist, as the test shows with "Audio/Music Volume" being saved as "40". Without a parameter name, though, nothing links them to an RTPC in AkSoundEngine, so the device probably ignores them. The fix is to assign the names "Master_volume", "Music_volume" and "Effects_volume". These follow the style of the Time_speed and Zoom_distance parameters that AudioManager uses. I'm doing this in the same place the other settings fields are filled in, not scattered elsewhere.

I still need to check that the volume setting type pushes its value under Name whenever it changes and when it loads. In the test, a saved 40 should reach the engine as 0.4f, which implies dividing by 100. The test should assert that AkSoundEngine.HeldRtpcs["Music_volume"] equals 0.4f after saving, which proves the volume got past the file and into the sound engine.